The DSL's public syntax-tree types use names that don't match what they mean. The parameter type enum is named after hyperparameters, but the same int/float/bool set also applies to literals. The `+` operator is named "residual", but it is plain addition. The public API should use general, accurate names, and shape checking must behave exactly as it does now.

ShapeChecker uses these names in three places. When it sets up a declaration's scope, it checks `parameter.Type == HyperParameterType.Int`, so that an integer hyperparameter acts as a symbolic dimension named after itself; every other type maps to null. `DefaultDim` matches the same `Int` case with a `long` literal default to produce a constant dimension. The binary evaluation branches on `BinaryOperator.Residual` to require two equal-shaped tensor values. The enums themselves are now being renamed to `ScalarType` and `BinaryOperator.Add`, so this file has to follow. I'm renaming rather than keeping the old type around as a wrapper, because a second enum would make callers convert between the two for no benefit. The checker's logic stays untouched.

Other users of these enums, probably the parser and the highlighter's type classification, still need a look to confirm they compile against the new names. The `*` path is not affected here. Tests should pin that behaviour is unchanged. The `x + (...)` residuals in CausalBlock should check cleanly. An int parameter with a default should yield a constant dimension. Float parameters such as `s` in Gate should stay scalars.